Some local variable names in the TouchMemo code are misspelled: "forground" in the OnRender method, and "wdith" and "clambedSize" in the window resize handling. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In OnRender, the brush that drives the one-pixel Pen is named forground. In the window resize code, the width worked out from the drag delta is wdith, and the size bounded by the work area is clambedSize. Each is a local and is used only in the few lines right around it, so a rename cannot reach beyond its method. Nothing is broken; the point is readability and making grep for "foreground", "width" and "clamped" find these spots.

I'll rename them to foreground, width and clampedSize. I'm not restructuring anything else, so the brush colours, the clamp with Math.Max and Math.Min, and the m_ratio calculation all keep their current form. The only risk is a clash with an existing local or member, but width differs only in case from the window's Width property, and C# names are case-sensitive, so a build is enough. No test is needed beyond the resize and drawing behaving as before.